The hook classes for the WorldGen event-args types, such as CountTileTypesInAreaEventArgs and its nested OriginalMethodDelegate, declare their orig_/hook_ delegate types inline. Other parts of the project declare the same names for the same types, so the pieces cannot be combined into one type, or they clash with duplicate definitions. I want each event-args hook class and its nested OriginalMethodDelegate class open to being spread across files, with every orig_/hook_ delegate declared exactly once. The public names and signatures must stay the same, because plugin code names them in its handlers.

Right now CountTileTypesInAreaEventArgs and its nested OriginalMethodDelegate are plain static classes. Inside OriginalMethodDelegate each detoured member of the delegate type (the constructor, Invoke, BeginInvoke, EndInvoke) gets an orig_ delegate, a hook_ delegate and an event. The event's add and remove accessors call HookEndpointManager with a reflection lookup on the HookEvents type. The BeginInvoke and EndInvoke delegate pairs sit directly next to their events in this class body.

The problem is that these delegate declarations are not the only ones. The same orig_/hook_ names for these event-args types are also declared in other places. GrowShroomEventArgs and makeTemple_GenerateBricks_Line_StrictAnglesEventArgs have the same inline pattern, and another file declares delegates inside partial WorldGen classes. A non-partial class cannot accept members from a second declaration. If I only add partial, the duplicate delegate names become compile errors. So both things need fixing together: make the classes partial, and keep one declaration of each delegate.

For this file, I am removing orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke from the class body and marking both classes partial. The BeginInvoke and EndInvoke events still name hook_BeginInvoke and hook_EndInvoke, so those types have to be declared in exactly one other part of the same partial class. I still need to confirm which part holds them, and that it declares orig_ and hook_ together. The alternative the code suggests is to keep the inline copies and delete the others. I prefer moving the declarations out of the event files because the pattern repeats across every event-args hook class, and the other files are taking the same route.

The signatures have to match exactly. The removed declarations spell the parameters int[] and int, while the lookup uses typeof(System.Int32[]) and typeof(System.Int32). Those are the same types, so nothing changes for reflection. The parameter order and names (tileTypeCounts, startX, endX, startY, endY, callback, @object) should carry over unchanged, because handlers receive values by position and plugin code may use the names. The EditorBrowsable(Never) attribute needs to stay on whichever declaration survives. Name resolution also needs care. Inside OriginalMethodDelegate, orig_ctor and hook_ctor must still resolve to the nested pair and not the outer event-args pair, and they must not become ambiguous once the parts merge.

I have to apply the same treatment to GrowShroomEventArgs, makeTemple_GenerateBricks_Line_StrictAnglesEventArgs and the other event-args hook classes. Every outer and nested class declaration of one type has to be partial, because a single non-partial part breaks the merge. The file that previously held delegates inside partial WorldGen blocks is being cut back too, so I need to check that every name the events reference still has exactly one home.

A test should check three things. First, the project compiles with no duplicate or missing orig_/hook_ types. Second, for CountTileTypesInAreaEventArgs.OriginalMethodDelegate, reflection should find exactly one hook_BeginInvoke and one hook_EndInvoke, each with the expected Invoke parameter list. Third, adding and then removing a handler on the BeginInvoke and EndInvoke events should succeed, since both accessors must resolve the same method with the same binding flags and parameter types.